The boss phase tests are not repeatable. Bosses roll the engine's random dice, which the tests never seed, and a battle from an earlier test can leave a boss's death effect marked as active. Each test should start from a fixed, fresh state, the way the monster tests already do.

Each boss test calls Deck to set Neku's partner and put one badge in the first slot of the GLOBAL badge set, and that is all the setup it does. The bosses also draw from UnityEngine.Random, and nothing seeds it here, so their choices depend on whatever state the generator is in. Results then change with test order and between runs. On top of that, mm.BossDeadEffect keeps a static flag, isActiveBossDeadEffect. A battle an earlier test ended mid-effect leaves it raised, so the next boss probably behaves as if a death effect is already playing.

Deck is the shared entry point, so I'll do the reset there. I set UnityEngine.Random.seed to 0, as I understand the monster tests do. I clear the flag through reflection with NonPublic and Static binding flags, because the flag is private and I don't want to change BossDeadEffect just for tests. The reflection call uses BindingFlags, so the file needs BindingFlags in scope, which I still need to check. A test should pin down that the same boss fight gives the same outcome however the tests are ordered.